The DOM window still uses the old order-type and error-reporting names: OrderType.MIT, plus UI, Moderate and Debug in MTErrorObj. The rest of the codebase is moving to the renamed enums. This window has to follow, so the build stays consistent and DOM stop-limit and touched-order drawing and error logging keep working.

In the DOM window's capsule drawing, the switch on cap.OrderType groups StopLimit with OrderType.MIT. Both draw a second line because the order has a stop price and a limit price. The catch block at the end reports failures through MTError.AddError with ErrorTypes.UI, Severities.Moderate and Actions.Debug. Those members are being renamed across the project: MIT becomes MarketIfTouched, UI becomes Error, Moderate becomes Medium, and the other callers use ShowToUser and Log in place of Inform and Move. Once the old names go, this file no longer compiles.

I map each old name to its renamed member instead of redesigning the switch. MarketIfTouched keeps its place beside StopLimit, so touched orders still draw the second line. For the error call there is no obvious new name for Debug. I pick Actions.Log, since this catch reports silently and does not notify the user. That choice probably needs a check against how Log is handled. A test should confirm that a MarketIfTouched capsule still draws two lines and that the error path logs the exception.